When two people have the modify page of the same encashment open and both save, the second save works out the change in days from what the page showed when it loaded. The first save is ignored and the leave balance ends up wrong. Each save should count from the days the encashment actually holds at that moment, so the balance stays correct.

The save handler works out num, the change in days, by comparing the newly entered ne with hdnNumberOfDays. That hidden field holds the days the encashment had when the page was rendered. If another user saves in between, the field is stale. The delta then covers the original days, not the current stored ones, and the year-closure balance drifts. I'll read the stored NumberOfDays for intEncashmentId at save time through a new data method, SelectEncashmentDays. It calls a stored procedure, TA_SP_SelectEncashmentDays, which still needs writing, and returns one row. Then I use that value in place of the hidden field in the comparisons and the subtraction. The hidden field could be refreshed on postback instead, but it would still only reflect the page's own load.

The query assumes a row exists, because the code indexes Rows[0]. That holds for an encashment being modified, but it's worth a look. A test should have two sessions open the same modify page. One saves 1 day from 3, then the other saves 2. The stored days should end at 2 and the balance at 8 of 10.